The shared enumerations that screens use to talk to the panel have been reworked: operation directions, item statuses, operation types, window status, auto-receive, window identifiers and panel model types. The RF learn screen still refers to the old member names, so it no longer builds against them. The screen should compile again and behave exactly as before. That covers choosing the panel quantities by firmware version, logging panel errors on outgoing replies, dropping ignored bundles, the bus scan request, and routing completed operations, including the RF cancel, to the right handlers.

This screen depends on the shared enums in several places. When the panel firmware version converts to 3 or higher, it uses the quantities for the newer panel type; otherwise it uses the older one. It looks them up in `QuantitiesList` by the enum's string form whenever `Panel.key` differs. In the bundle reply handler, it checks outgoing bundles for items in error and logs every item when one fails. It returns early if any item was ignored. On the wireless path it fires a bus scan request. It reports fixed values for `Status`, `AutoReceive` and `Identifier`, and `ExecuteComplied` switches on the operation type to reach the RF learn, identification, bus scan and cancel handlers. All of these use member names that the reworked enums no longer have.

This is not a behaviour bug. Other screens are being moved onto the same new names: `Send`, `RestoreDefaults`, `Verify`, `Operational`, `Disabled` and so on. This screen has to follow the same mapping. I will do a straight rename to the new members rather than add aliases or a translation layer. Old names kept beside new ones would leave two spellings in use across the screens, and the other screens are already moving in one direction. The mapping I apply is: RP432_50 and RP432_32 for the two panel types, `Send` for outgoing, `Error` and `Cancel` for item status, and `BusScanDiagnostic` for the bus scan. The completed-operation switch uses `RFAutomaticLearn`, `RFIdentification`, `WirelessAllocationByRf`, `RFSerialNumberLearn` and `Cancel`. `StandAlone` becomes the window status, `Disabled` the auto-receive value, and `DeviceDataWindow` the identifier.

The subtle part is the panel type lookup. The key is built with `ToString()`, so renaming the enum members also changes the dictionary key strings. This only works if `QuantitiesList` and `Panel.key` are filled from the same renamed enum and not from stored strings or configuration. I still need to check where they are populated. If they are not, the indexer throws for a missing key at the moment the version check runs.

In the completed-operation switch, three operation types still share `RfAutomaticLearnHandler`. The last case, now `Cancel`, still reads `arguments[0]` without a length check and only acts on "RF_Cancel". The comment above it still says RfLearnStart, so it should be reworded to match the new name. Since each old member maps to a different new one, the switch gets no duplicate case labels. I also keep the bus scan request and the bus scan handler case on the same member, so the request still comes back to `BusScanHandler`. The `Status`, `AutoReceive` and `Identifier` values are passed to callers elsewhere. Whoever consumes them probably compares against the new members, and that is worth a look so this screen is still recognised as the RF learn window.

Nothing else in this screen's logic changes. The version threshold stays at 3, and the combo box read for the receiver number stays as it is. So does the rule that only outgoing bundles are checked for errors. The enum definitions and the other screens move together with this one.

Tests should pin down the following. A firmware version of 3 or more selects the RP432_50 quantities, and a lower version selects RP432_32, without any key lookup failure. A `Send` bundle with one `Error` item logs all of its items. A bundle containing a `Cancel` item returns before any screen update. `ExecuteComplied` with `BusScanDiagnostic` reaches `BusScanHandler`, and with `Cancel` and "RF_Cancel" ends the RF operation.